The logic that empties both tokens when a credential is refused lives in two places. AuthService has its own private helper for failed logins and failed application access, and JwtService does the same clearing inline when a refresh token fails to validate. I want a single definition owned by the JWT side so the refusal behaviour cannot drift between the two services.

AuthService currently has a private static Refuse that sets JwtAccessToken and JwtRefreshToken to string.Empty and returns the same credential. Authenticate uses it when LoadUser returns null. AuthenticateToApplication uses it when the user is missing or has no authorization for the requested ApplicationCode whose Application is enabled. In JwtService, the refresh path does the identical assignment inline when Validate returns null or the principal lacks the Refresh claim. Clearing tokens is a JWT concern, so I'm moving it into JwtService as an internal static Refuse. The refresh branch will call it, and AuthService will call JwtService.Refuse directly.

I'm making it static rather than adding it to IJwtService and calling it through the injected jwtService. It needs no configuration or state, and keeping it off the interface means mocks and other implementations don't have to grow. Internal is enough as long as both classes build into the same assembly; I should confirm that. The behaviour has to stay exactly the same: the credential is mutated in place and returned, and other fields such as Username are left alone. Tests should assert that a bad password, a disabled or missing application, and an invalid refresh token each return empty strings for both tokens.